Several identifiers in the game code are misspelled or say nothing about their purpose: GatPPQNames, TwAward, ClearnInScenceSymbo and WhoIsYourPaPa. Rename them so each name says what the thing does. Game behaviour must not change, and every caller and test must keep compiling.

In GameManager, the snowball end-of-game branch adds coins from DataManager.inst.TwAward[Rank - 1]. The name TwAward hides the fact that this array is loaded from the gunqiuAward JSON, the snowball mode's table. Its counterpart PPQAward has a clear name, so I'll call this one SnowBallAward. GatPPQNames is a plain typo for GetPPQNames and sits next to GetNames. This is a rename only. Nothing about the 1-based Rank indexing changes: a Rank of 0, or one past the end of the table, still throws.

Every reference has to move together. That means the field and its JsonMapper load in DataManager, the two uses in ResultViewer along with its doc comments, and the GetPPQNames call in GameObjectManager. The same pass cleans up GameObjectManager's ClearnInScenceSymbo (to ClearInScenceSymbol) and WhoIsYourPaPa (to CorInvincible). If any scene or prefab relies on TwAward's serialized field name, I still need to check that. The existing start test should assert SnowBallAward.Length equals 25, so the loaded table size stays pinned.